Our loader methods in Queue.Helper log and swallow any exception raised while reading or mapping rows, then return whatever rows were collected. A caller can't tell a truncated list from a complete one. Failures should reach the caller, so a partial result never looks complete.

Each of the three list loaders in this file has a catch block that calls Log.Error and then falls through. The finally block closes the reader, and the method returns `result`. So a cast failure or read error partway through yields a shortened list that looks like success. I want to keep the logging but add a bare `throw;` after it. That preserves the original stack trace, unlike `throw e`, and the finally still closes the reader. I prefer this to returning null or an empty list because either of those would still be ambiguous for callers. The comments that describe the swallowing behaviour have to be reworded, including the one above `return result`.

The same pattern exists in the sibling helpers, such as MySqlObjectProxy's loaders and another helper with three identical catches. Those get the same fix so behaviour stays consistent, and their doc comments lose the "rows read so far are returned" wording. Callers that relied on a partial list now see exceptions, so they probably need a look. A test should force a mapping failure on a later row and assert that the exception propagates and the reader is closed. A clean read should still return every row.